The camera layer manager's names are misleading. The dictionary that maps each player's WhoAmI value to that player's body layer name is called `masks`, even though it holds layer names, not masks. In ShowLayer and HideLayer, the local that stores the result of LayerMask.NameToLayer is called `layerMask`, but it holds a layer index. Anyone reading the bit-shifting code could mistake an index for a mask and get the culling logic wrong. The names should say what the values actually are, and camera show/hide behaviour must stay exactly as it is.

This class keeps a private Dictionary<string, string> that maps WhoAmI values such as "KnightPlayer1" or "PriestPlayer2" to body layer names such as "KnightBody1". Three switch blocks read from it. Two of them hide a player's body and head layers, and one shows them. The head layer names are written inline in each case. ShowLayer and HideLayer call LayerMask.NameToLayer to turn the name into a layer number. They then set the bit with `1 << n` and OR it into `_mainCamera.cullingMask`, or clear it with `&= ~(1 << n)`.

The problem is vocabulary. In Unity, "layer" and "layer mask" are two different things. A layer is an index. A mask is a bit field, where each set bit stands for one layer. The dictionary is called `masks` but holds neither: it holds layer names. The local in both methods is called `layerMask` but holds the index that NameToLayer returns. The code then shifts it to build the real mask. A reader who takes the name at face value might pass the value somewhere a mask is expected, or skip the shift. Either mistake would silently cull the wrong layers. The summary comment on the dictionary already calls its values body layer names, so the field name should agree with it.

I plan to rename the dictionary to `bodyLayers` and the local to `layer`. I could restructure more, for example fold the head names into the dictionary or merge the three switch blocks into one. But that would change how the lookups work, and the goal here is only to make the existing code say what it means. Plain renames keep the change small and clearly behaviour-neutral.

The edge cases stay as they are, and I should not disturb them. An unknown name still makes NameToLayer return -1. The existing comment already explains that C# masks the shift count to five bits, so `1 << -1` sets bit 31. That comment stays and should now read more naturally, since it talks about shifting a layer value. The trailing comments "include the layer mask" and "inverse of the layer mask" are still accurate, because they describe the shifted result, which really is a mask. A WhoAmI value that is not one of the four cases still falls through every switch and does nothing. A missing dictionary key would still throw, exactly as before.

Every reference to the dictionary and the local needs updating: the field declaration, the twelve indexer uses across the three switch blocks, and the two locals with their uses. The dictionary is private, so callers outside the class cannot reach it by name. I should still search the project for the old identifier. That catches reflection or string-based access, and it confirms that Unity serialization does not rely on the field name, which is probably not an issue for a private Dictionary. ShowLayer and HideLayer keep their public signatures, so nothing that calls them needs to change.

Because this is a rename, a test should pin down the current behaviour rather than anything new. Showing a named layer should set exactly that layer's bit in the culling mask and leave the other bits alone. Hiding it should clear only that bit. For each of the four WhoAmI values, the hide and show paths should toggle both the matching body layer and the matching head layer. If those checks pass both before and after the rename, that is enough evidence nothing has changed.